The imported resume review dialog lays out its panes the wrong way round. The source pane and its neighbour stack on top of each other, while that pair and the lower area sit side by side. The pair should be side by side, with the lower area below, so both are easy to read and compare.

In WinForms, a SplitContainer with Orientation.Horizontal stacks Panel1 above Panel2, and Orientation.Vertical puts them side by side. At present splitTop is Horizontal, so sourceGroup in Panel1 sits above whatever fills Panel2. splitBottom is Vertical, so splitTop sits to the left of the bottom content rather than above it. The names say the intent: splitTop is the top band, and splitBottom divides the top band from the area under it. The two orientations are simply swapped. The fix is to exchange them, making splitTop Vertical and splitBottom Horizontal. Restructuring the containers is not needed.

The SplitterDistance values stay at 470 and 430. Their meaning changes, though. 470 becomes the width of the source pane, and 430 becomes the height of the top band. I should check that these still suit the dialog's default size and minimum panel sizes. SplitterDistance is set in the initializer before the container is sized, so an out-of-range value could throw or be clamped. A layout test should confirm that sourceGroup's panel lies left of its sibling, and that splitTop lies above splitBottom's second panel.